The interop wrapper for the "Random_应有尽有" buff, BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo4, along with its nested closure class __c, has nowhere to keep the native method and field handles that its members need. Because of that, its property accessors, OnSelect, constructor and cached lambda cannot reach the runtime. Each of these types needs its own stored handles so that the buff works like the other buff wrappers.

The outer class and its nested __c refer to native handles for their members. The outer class needs BuffType, Description, OnSelect and the constructor. __c needs the singleton field, the cached delegate field behind the lambda used when plants are selected, its constructor, and the OnSelect lambda body that takes a Plant. None of these handles are declared as fields on the types, so the bodies and static initializers have nothing to read from or assign to. Sibling buff wrappers such as Random_鱼丸护体 are getting the same treatment. I'll follow their pattern: one private static readonly IntPtr per member, named by the usual NativeMethodInfoPtr_/NativeFieldInfoPtr_ convention, declared on the type that owns the member.

The names have to match exactly what the static constructors and accessors use. This __c has only one lambda (b__4_0), while the 鱼丸护体 version has three, so I must not copy extra fields. The static constructors probably assign these fields, which is fine for readonly statics, but that still needs a look. A test should load the type and confirm that every handle resolves to a non-zero value, and that the cached delegate property reads back null before the runtime first sets it.